The alliance activity reward table breaks when a sub activity has more than one reward row, one per alliance level. Looking up a reward by sub activity id throws on the duplicate, and asking for a sub activity with no rows throws too. Both lazily built lookup maps also survive a rebuild of the table, so reloaded config serves stale rewards. Lookups should tolerate these cases and reflect the current data.

Today GetDataByMainInternalID builds dicByMainInternalID on first use with Add keyed on ActivityMainSubInfo_ID. So the second row for the same sub activity throws, and the final indexer throws for any id that has no row. The string-keyed rewardInfoMap behind GetDataByID is built the same lazy way. BuildDB replaces datas and dicByUniqueId but leaves both cached maps alone, so after a re-parse they keep pointing at old rows. I will clear both caches in BuildDB so the next call rebuilds them. For the sub-activity map I will assign by index instead of using Add, so the last row walked for an id wins. The new summary describes that row as the one with the highest internal id. That holds only if dicByUniqueId iterates in that order, and I still need to check this. A missing id returns null through TryGetValue. Callers that dereference the result probably need a look.

The same stale-cache and missing-key problems exist in the sibling tables. In the requirement table, dicByActivityMainID should be reset on build, and a missing id should give an empty list. The package and honor-reward tables should drop their cached lists when cleared. The tests should check three things: GetDataByMainInternalID(11) returns a row with ActivityMainSubInfo_ID 11 even though id 11 has several reward rows, GetCurrentStepReward(11, 2) resolves to reward_gather_2, and an unknown requirement id gives an empty list.